The home screen's no-ads button does nothing when pressed. Nothing starts a store purchase, so the only way to turn off ads is to call the purchase manager directly. Pressing it should start the in-app purchase, turn ads off when the purchase completes, and leave them on when it fails.

In Scenes, the home screen builds noAdsButton with no click handler. It attaches CheckIAPstate and a PurchaseManager that points at the button, but nothing on the button itself talks to the store. The test gets around this by calling s.purchaseManager.PurchaseComplete() by hand, so it never exercises the flow a player actually uses. I will put Unity's IAPButton component on the button's GameObject, set its productId to "levelpackfoo", and connect its onPurchaseComplete and onPurchaseFailed events to the manager's PurchaseComplete and PurchaseFailed. PurchaseManager already has those handlers, so this lets Unity's own component start the purchase. Writing a custom click handler that calls into purchasing would do the same work by hand. The file also needs the UnityEngine.Purchasing import. PurchaseFailed should probably be checked to confirm it leaves SaveManager.NoAds untouched.

The test should press the button through onClick rather than calling the manager. The first press happens before the store is set to succeed, and after running briefly, NoAds must still be false. After UnityPurchasing.pays is set to true, a press must not set NoAds right away, only after the next frame, because completion comes back asynchronously. After that, entering gameplay must load no banner.